The Spelersbeheer button in Settings cannot start the separate list-management program on Linux. It says "Bestand niet gevonden" even though Spelerslijsten_Beheer.exe sits next to the application. It should find and launch that program with the current list number, on every platform.

Today the code builds the path to Spelerslijsten_Beheer.exe by appending "\Spelerslijsten_Beheer.exe" to Application.StartupPath. It does this twice: once for the File.Exists check and once for the Process.Start call. On Windows that works. On Linux the backslash is not a directory separator, so the result is one odd file name that never exists. The check fails and the user gets the "Bestand niet gevonden" popup. I will build both paths with IO.Path.Combine, which uses the platform's separator. Swapping the backslash for a forward slash would also work, but Combine is clearer and handles a StartupPath that may already end in a separator. I am leaving the rest alone, including setting Spelers.ExternBeheerGebruikt and passing Spelers.LijstNummer as the argument.

The test should set up players, press Spelersbeheer in the settings screen and then cancel. It should then look through /proc for a running Spelerslijsten_Beheer.exe and kill it. It must check that the command line holds the list number, which is "2" for Klein-Band.